Some debug-logging helpers cast their arguments to the types the called method already expects, for example `(IPortIdentifier)null`, `(Exception)null` and `(IPortIdentifier)Serial`. The casts add noise, trigger redundant-cast warnings, and hide what is actually passed. They should go wherever the compiler does not need them, with logging output and the chosen overloads left exactly as they are.

The instance `ShowAndLogDebugMessage` and its byte-array counterpart forward to `ShowAndLogDebugMessageStatic`, whose third parameter is `IPortIdentifier port`. Here they pass `(IPortIdentifier)null`, and the data variant also passes `(Exception)null`. The casts on null were probably meant to guide overload choice. But the first argument is either a `string` or a `Lazy<string>`, and that alone should pick the target. A plain `null` converts to the declared `IPortIdentifier` and `Exception` parameters. The sibling CAN and LIN helpers cast `Serial` and `oLINPort` the same way, so I am clearing those too. That only compiles if those members already convert implicitly to `IPortIdentifier`, which the build will confirm.

The one real risk is ambiguity. If any `ShowAndLogDebugMessageStatic` overload takes another reference type in the third or fourth position, an uncast `null` could become ambiguous or bind to a different method. I still need to check every overload before relying on this. Runtime behaviour should not change: the same port, exception and caller-info values flow through. The hex/"null|empty" formatting stays inside the `Lazy<string>`. A test, or a clean build plus a run of the logging path, should show that a null or empty buffer still logs "null|empty" and that a non-empty buffer logs dash-separated hex.